Imported customer orders can have document numbers that are not purely numeric, such as numbers with letters, prefixes or separators. Today the importer treats the document number as an integer, so these orders cannot be carried through correctly. The importer should keep the document number as text.

The code takes the first row from the customer order's document rows and copies its identifying fields into locals: IdDocumento, ImportatoreNumeroDocumento, ImportatoreDataDocumento and ImportatoreCodiceNumerazione. The importer's document number is held as an int. Customer documents probably carry alphanumeric numbers, and an int either fails to parse those or loses formatting such as leading zeros. The fix is to change ImportatoreNumeroDocumento on the row type to string. That change lives in another file. Here, currentNumeroDocumento becomes a string to match, and the same local in the sibling importer needs the same change. Only the external number changes. IdDocumento stays an int because it is our internal key.

After the type change I need to check every later use of currentNumeroDocumento. Comparisons that decide when a new document starts now compare strings, so I need to decide whether case or surrounding whitespace should matter. Arithmetic, int parsing, numeric sorting and any column the number is written to also need a look. A test should import two orders whose numbers differ only in leading zeros or letters and check that each number is kept exactly and the two are split into separate documents.